When the search service moves between Pending, ServiceFailed and other states, views bound to the view model's error flag do not update, because no change notification is raised. An error indicator can show stale state. Bindings to the error flag should refresh whenever the state handler changes it.

In the search-state handler, each branch sets IsPending through its property but writes the error flag straight to the _errorOccurred field. Initial and Pending clear it, ServiceFailed sets it, and the default branch clears it. Writing the field skips the setter, so PropertyChanged is never raised for ErrorOccurred. A bound view only picks up the new value if some other notification happens to re-read it. The existing comment already admits this. The fix is to assign ErrorOccurred through its property in all three branches, as IsPending already is, and to reword the comment to match. I expect the setter to raise the notification, probably only when the value actually changes, but I need to check that.

A sibling view model has the same handler pattern, with a property spelled ErrorOccured, and needs the same fix. There the default branch also calls UpdateContent after the flags are cleared, and that order should stay. A test should subscribe to PropertyChanged, move the service from Pending to ServiceFailed and back, and check that the error flag's notification fires on each change.